The source-path header label in this mobile form is still drawn with the chevron style. Its header should instead shorten its text automatically when the path is too long for the bar. It should also match the other header labels in the app, which are being brought onto the same reduced set of draw styles.

Right now exlGDIHeaderSourcePath uses LabelDrawStyle.Chevron. It is docked to the top, with a dark gray background and white bold Arial 8 text. The surrounding work cuts ExLabelGDI's draw styles down to a smaller set. Path, Header and Chevron headers move to Autoshort, and Gradient, Border and BoderRectangle_ForeColorText labels move to Normal. A leftover Chevron reference would either stop compiling once that member goes, or keep this one header looking different from the others. Autoshort fits best because this label holds a source path, and that is exactly the text that overflows on a narrow screen.

The only edit here is the DrawStyle assignment in the designer file. Colour, dock, font and location stay as they are. I still need to check that no code-behind resets DrawStyle at runtime, and that nothing else in the project still names the dropped members. A useful check is a very long path: it should show shortened within the header width and never wrap or get clipped oddly.